In the equality check of SidMapping, the object being compared against is held in a local called `compath`. The name is unclear and does not say that it is the other mapping. Readers of the comparison logic trip over it. Please give it a name that states its role, without changing how equality behaves.

The Equals override casts the incoming object to SidMapping and stores it in `compath`. It then compares `_keyMap` with that object's ForeignKeyMap in three steps. First, if either map is null, the result is whether the two maps are the same reference. Second, every key in `_keyMap` must be present in the other map with the same value. Third, a reverse pass over the other map's keys catches keys that exist on only one side. The name `compath` does not describe any of this, so every read of the method means working out what it refers to. I am renaming it to `other`, the usual name for the comparand in an Equals method, which matches the comments that already say "the other map".

This is a pure rename of a local, so no other code depends on it and behavior stays identical. I am deliberately not touching the logic in the same change, so the rename is easy to review. The existing equality tests only need to keep passing. A test should still confirm that null maps, matching maps, a differing value and a one-sided key give the same results as before.